Several methods in the DapperBwsCommunicator partial class, and in the related Dapper BWS provider code, use local variable names that are terse, abbreviated or misleading. Examples are `d`, `m`, `sameName` for a filter that matches on player number, and `communicationResult` for a save result next to a real `CommunicationResult`. These names make the seat-clearing, player-lookup and handrecord-saving code harder to read and review. I want the locals renamed so that each name says what the variable holds. Behaviour, logging output, SQL and return values must stay exactly as they are.

Right now the player-seating fallback in DapperBwsCommunicator builds a SetPlayerNumberEventQueueItem into a local called `d` and passes it to SetPlayerNumberEventQueueItemHandler.HandleEventQueuItem. This happens in two places: the single-item path that uses `signalUpdate`, and the batch path that passes `true`. RemovePlayerFromSeat keeps its debug prefix in `m` and reuses it in a later message that reports how many PlayerNumberRecord rows are marked as cleared. None of these names tells a reader anything.

Two names actively mislead. The participation lookup filters `participations` on `PlayerNumberId == item.PlayerNumber`, yet the result is called `sameName`. The surrounding comment says "Matches by number take precedence", which contradicts the name. In the handrecord path, the value returned by AddOrUpdateHandrecords is called `communicationResult`, and the next statement maps its `.Success` onto the `CommunicationResult` enum. That makes it look as if the variable is the enum, when it is a save result with a Success flag. These problems are naming only; the logic itself is fine.

My fix is a pure rename: `d` becomes `playerNumberItem` in both fallback sites, `m` becomes `logPrefix`, `sameName` becomes `samePlayerNumber`, and `communicationResult` in the handrecord block becomes `saveResult`. I am not touching the separate `communicationResult` in the single-item seating path. There it really does hold a communication result, so the name is accurate. I also considered extracting the duplicated fallback construction into a helper, since both sites build the same handler with GetSectionLettersToSectionNumberMapping(connection). I am leaving that out because one site passes `signalUpdate` and the other `true`, and a refactor would widen the review beyond naming. The comment about "the same name" inside the samePlayerNumber block stays as it is, although it is probably worth revisiting later.

The same treatment applies in neighbouring files of the provider. In those files `section` becomes `sectionNumber` where it holds a mapped integer, `count2` becomes `remainingTables`, and `tables` from GetSeatingsForPair becomes `seatings`. Also `matchingPlayers` becomes `matchingPlayer`, since it comes from FirstOrDefault. Elsewhere `sesses` and `sesId` become `sessions` and `sessionId`, and `columnPrefix` becomes `tableName`, because it is used as the table in the FROM clause. Finally, `theNSResult`, `resGroep` and `selectNicQuery` become `latestResults`, `resultGroup` and `combiSectionsQuery`. The rule is the same everywhere: the name should describe the value.

For edge cases, I have to check that no new name shadows or collides with an existing local in the same scope. The riskiest spot is `sectionNumber`, because a later method in that file already uses that identifier. I need to confirm the scopes are distinct. Interpolated strings need care too. The debug message must still start with the same prefix text, and the SQL that embeds `sectionNumber` or `remainingTables` must produce identical output. Since these are all locals, nothing outside their methods should need to change, though I will run a full build to confirm.

No new behaviour is being added, so tests should pin down that nothing moved. Existing tests for RemovePlayerFromSeat should still return a write error when zero rows are affected. The participation lookup should still return the number matches and skip the seat lookup when any exist. Handrecord saving should still map an unsuccessful save to DatabaseWriteError. If these paths lack coverage, a quick characterization test of each before the rename would be worthwhile.